The music on/off toggle is checked in a separate effects test that rebuilds the same music setup the gameplay music test already has. Fold that check into the gameplay music test: muting works from any volume, and turning music back on returns it to the start level.

The gameplay music test already ends with a MusicManager playing the "menu" clip, the volume set to 0.4, and both PlayerPrefs "MusicVolumeKey" and MusicManager.GetVolume() asserted at 0.4. That is the state the separate toggle test builds by hand: it resets the engine, makes a MusicManager with the same "menu" clip, and calls SetVolume(0.4f) before toggling. Rather than keep a second fixture that repeats that setup, I'll continue from where the gameplay test stops. The toggle then starts from a non-default level, which is the point of "mutes from any level".

After the first ToggleOnOff, the test should check that IsOn() is false and that the stored preference is 0, so the mute is persisted and not only applied to the source. After the second toggle, it should check that GetVolume() is 1, the start level, and not the 0.4 set earlier. That pins this behaviour explicitly. The standalone test in the effects tests file has to go in the same step so the check isn't duplicated.